When a text file holds several invoices, the import writes wrong related data. An invoice with a single referenced fiscal receipt gets none saved. Of several referenced invoice keys, only the last one read is kept. Receipt and key references from one invoice carry into the invoices after it. A carrier from an earlier invoice can stick to a later invoice that has none. The package type is registered from the placeholder "0" when no package type was given. Each invoice should carry exactly its own references, carrier and package type, so imported records match the file.

The importer walks the file and keeps per-invoice state in locals and form fields. It flushes each invoice in a "critical" or "non-critical" block, then rebuilds state for the next "A" block. That rebuild resets prod, cp, pgs, nfe and frete. It leaves ecf, refNFe, Cupons and NFeRefs alone. So every receipt and key reference read so far keeps piling up through the rest of the file, and later invoices are saved with references that belong to earlier ones.

Two guards make it worse. ecf starts at -1 and the receipt loop runs only when ecf > 0, which takes at least two BA20 lines. An invoice with exactly one referenced receipt saves nothing. The reference test should be ecf > -1, matching the refNFe >= 0 test beside it. That block also calls insereNFeRef once, with NFeRefs[refNFe], so only the last key read is written. I'll loop over NFeRefs in both flush blocks, the same way Cupons is already looped, so every key gets inserted. I'm keeping the refNFe >= 0 guard so an invoice with no keys writes none. Because insereNFeRef rebuilds numNf from the invoice number and series, calling it several times for the same invoice just produces the same numNf again.

Looping over everything only works if the arrays hold only the current invoice's entries. So in the same rebuild spot I'll set ecf and refNFe back to -1 and recreate Cupons and NFeRefs as fresh one-slot arrays, like pgs. Resetting the counters alone would not be enough, because the foreach walks the whole array rather than stopping at refNFe. I still need to check how the reading code grows these arrays. If a slot can stay null while refNFe is 0 or higher, NFeRef.ChaveEletronica would throw, so every slot must be filled before the flush.

The carrier has a similar leak. transporte is a form-level int, and cadastraTransporte probably sets it to the id of the carrier it finds or registers. When the next invoice has no carrier name, or has the name "0", the call is skipped and the old id stays. In the three non-critical flush paths I'll set transporte to 0 just before that call. The critical path near the top doesn't get that reset, so I'll check whether anything on that path, or the code that consumes transporte, depends on it.

For the package type, frete.esp is compared to "" today. The carrier name is already compared to "0", so the Frete defaults probably use "0" for "not read". I'll compare esp to "0" in all four places, so cadastraEspecie runs only when X26 really gave a package type. I should confirm in the Frete model that esp really defaults to "0". If an empty string can still get through, it would now be registered.

A test should import one file with several invoices. The first has one BA20 receipt and three referenced keys, plus a carrier and a package type. The second has no references, no carrier and no package type. Expected result: exactly one receipt row and three key rows for the first invoice, under its own numNf. The second invoice gets no reference rows, carrier 0, and no package type registered from "0". Both the critical and non-critical paths should be exercised.